The GAPS DBF test that seeds a KFM request row still calls ZAPROS_KFM_ALL_INSERT the old way, without saying which bank the row belongs to. The seed should name the bank so the row matches what the application now saves and the test keeps passing.

Right now the test opens a SqlConnection and runs ZAPROS_KFM_ALL_INSERT with resident, payment number, VO code, currency, sums, date, purpose text and a zero output id. Then it reads the new id back through a reader. Probably the procedure now expects a @BANK_ID, or the export filters rows by bank, so a row with no bank either fails to insert or never reaches the export. I pass @BANK_ID = 1 alongside @RESIDENT_ID = 1. That fits the single-bank seed the rest of the test probably relies on, though I still need to confirm that id exists in the test database.

The simplest fix is to add the named parameter inline in the EXECUTE text rather than rework the call into a parameter collection, since the other literals are already inline and only @DATA is bound. Named arguments keep the order from mattering. The tests should still show that the inserted row gets an id back and that it comes out in the DBF for that bank. I should also check for other callers of this procedure in the test projects that need the same argument.